Each shop and driver app test class resets the database with its own long, hand-copied script, and the copies have drifted apart in which document tables they clear and which product flags they set. All of them should start from one consistent, shared shop state.

Today the constructor of EsklepyTests calls Db.Sklep() and then runs its own script. The script truncates warehouses, production groups, users and a few document pairs (ZAM, DD, DZ, REI). It adds user Jan with actesklep, warehouse MAG1 and group P2, and marks products for sale and returns without setting dozam. The eodbiorca, eodbiorcy, esklep and ekierowca classes each carry a similar but different copy, so one class can inherit leftover rows from another. Apart from those drifted tables and product flags, only the name of the user flag column differs between them.

I want one helper in Db that takes that column name. It should clear the union of the tables the copies touch and apply the fullest product update. A setup flag per class would just keep the drift. For this class the result is wider than before: more tables are cleared, including DOK_FAK, and products now get dozam = -1. The existing tests here still need a check that they pass against that state.